The default-settings test checks the stored settings and a fresh explorer's view mode, but it never opens the settings form. If the form's view-mode selector shows the wrong default, or saving writes back a different value, nothing catches it. Cover that round trip.

Right now the test asserts the default values on Settings.Default, including ViewMinOnClose, and that a new ucExplorer starts in ViewModeList.Tree. After that it overwrites ViewMinOnClose with false and ViewMode with "list" and goes on. Nothing exercises FormSettings, so a mismatch between the stored lowercase "tree" and the combo box item could go unnoticed. The same goes for a save path that changes the value when nothing was edited.

I'll put the check right after the existing default asserts and before the overrides, so the form still sees the defaults. I open FormSettings inside a using block and read the "cViewMode" ComboBox through the Ui helper. Its SelectedItem should be "Tree". Then I click "doSave" through "Action_Click", which probably routes the way a real button press would, and check that Settings.Default.ViewMode is "tree" again. That pins down both the display casing and the saved casing, and it shows that saving without edits leaves the stored value as it was. This only needs the test file to change.